The device controller carries small leftovers that make it harder to read. Values are stored in local variables only to be used once on the next line, and a content type is converted to text before being passed to the boundary helper, which seems not to need it. The same kind of leftovers are being removed from the other controllers. The aim is to tidy this file with no change in behaviour: the same log messages, the same device details and the same multipart parsing.

In the device-list sanitisation loop, the FATAL message about a device with a missing IP, login or password is built into a local `text` and passed straight to `AppLogger.SendLog`. When device details are filled in, `saveRegistrationImage` is computed from `accessConfig?.AccessConfig?.SaveRegistrationImage ?? false` and used once, in the `DeviceDetails` initialiser. In the event-listening path, `MultipartDataHelper.GetBoundary` receives `contentType.ToString()`. None of these locals or conversions does any work of its own. The sibling controllers are getting the same cleanup: `TAG` constants replaced with `ClassName`, awaits moved inline, and `Select(x => x)` dropped.

I put the interpolated string directly in the `SendLog` call and the null-coalescing expression directly in the object initialiser. Both are evaluated at the same moment as before, so the message text, including the "***" mask for a password that is not null or whitespace, and the `false` fallback when `accessConfig` or its inner config is null, do not change. For the boundary call I pass `contentType` itself. That works only if `GetBoundary` takes that type, or it converts implicitly to the same string `ToString()` gave. I still need to check the declared type of `contentType` and the parameter of `GetBoundary` so the boundary that comes back is the same, also when the header could hold more than one value.

Nothing outside this file depends on these locals, so no other file needs changes for it. Tests should check that a device with a blank credential is still logged with the exact same message and removed from `listDevice`, and that `SaveRegistrationImage` is `false` when the access config is missing and matches the device setting when it is present. They should also check that a multipart content type still gives the same boundary, so filtering and parsing of device events behave as they do now.